Sound effects in the pause window are played with bare numeric IDs (6 on open, 3 on cancel). That makes the code hard to read and fragile if the sound table changes. Each call should name the sound it plays, matching how other gameplay and UI code is being converted.

Right now PauseWindow's Start plays sound 6 through GameParameter.playSe after pausing all other effects. Both close paths call AudioManager.Instance.PlaySe(3, false) before Close(): one on B or PLUS in the first input branch, one on B alone in the second. Nothing at the call site says what 6 or 3 is. A typo'd integer would compile and quietly play the wrong sound. I'll switch these to the named SE_ID values, POSE and CANCEL, which must map to the same indices so playback doesn't change. The same conversion is happening across StageSelect, SavePoint, GameOver and others, so I'm not adding a local constant here.

The edge case is the overloads. playSe and PlaySe must accept the enum, both with and without the bool argument. If they only take int, the calls won't compile. Otherwise the calls would still need a cast, which brings the fragility back. I'll confirm that SE_ID.POSE equals 6 and SE_ID.CANCEL equals 3. A check could compare the enum's integer values with the old literals.